In the KITT scanner script, the flag that decides whether front surfaces are drawn is named `minimized`, but it really means door 4's open ratio is below .04. The name misleads readers. It should say what it tests, and drawing behaviour must not change.

Right now, for each vehicle that exists, the loop reads GET_VEHICLE_DOOR_ANGLE_RATIO for door 4. It stores whether that ratio is below .04f in a local called `minimized`. It then skips any surface with `Front` set when that flag is false. The comment just above already says front surfaces are drawn only while door 4's ratio is below .04. So the flag means "door 4 is essentially closed", and `minimized` hides that. Someone reading `!minimized` has to work back to the door check to see why front surfaces are dropped.

I'm only renaming the local to `doorClosed` and updating its one use in the `Front` check. The threshold, the door index and the skip logic stay exactly the same. Because the variable is local to this loop body, nothing else in the project needs to change. There is no behaviour change to test. A quick check that front surfaces still show with the door closed and hide with it open is enough.